The virtual joystick reports half-strength input at full deflection. When the handle is dragged all the way to the rim, Interpret() returns about 0.5 instead of 1, and about -0.5 instead of -1 in the opposite direction. Movement driven by the joystick therefore never reaches full speed. Full deflection should read ±1.

Right now CurrentJoystickValue divides HandleRT.localPosition by the full RT.rect.width and RT.rect.height. The existing comment admits this: a handle at half-width reads 0.5. The handle offset is measured from the centre, so its largest travel is half the rect size. Dividing by the full size caps the value at ±0.5. The fix is to divide by half the width and half the height, so the rim maps to ±1. I'm changing the normalisation rather than scaling the result afterwards. A later multiply by two would hide the intent. I'll replace the old comment so it states the new mapping.

The handle moves with a Lerp, so the value only nears 1 after enough frames. Tests should wait before asserting. The existing test already checks the handle settling at x = 100 after Frames(60). I'll extend it to assert that Interpret().x is 1 within two decimals, then drag to the far side and assert -1. ValueAtTouch isn't part of this change, so its existing expectation of -0.5 stays.